The backgammon game controller, and the other message-sending and message-handling code, identify server actions and error responses by bare numbers such as 1012, 1023, 1035 or 1047. Nobody can tell what a message does without looking up the protocol. The same number can also mean different things: 1012 is "confirm player" when sent but "game does not exist" when it comes back as an error. I want every protocol action and response code in these places referred to by a readable name, with exactly the same values sent and compared, so the code is easier to follow and a wrong code is harder to introduce.

Today BackgammonGameController builds each outgoing request with a numeric action_id written in place. It uses 1012 to confirm the opponent and 1013 to decline them. A revenge request goes out as 1024 through SendGameMessage, cancelling a game is 5, leaving as a spectator is 1035, undo is 1031, a chip discard is 1036, and a chip move is 1023. That last one appears in two places. The revenge-error branch compares errorCode against 1012, 1047, 1000, 1053 and 1052 to choose which popup to show. Nothing besides the odd comment says what any of these numbers mean.

The problem is that these numbers are only meaningful to whoever knows the server protocol. They are also duplicated across files. The short-backgammon controller sends 1003, 1016, 1010 and 1038. The lobby handler sends 1022 and 2. The message handler attributes listen on 1009, 1013, 1008, 1037, 1038 and 1035. A typo in any one of them fails silently on the wire. The numbers are also ambiguous. 1012 as an outgoing action means confirm player, but as a revenge error code it means the game no longer exists. A single flat list would invite someone to merge or mix them up.

So I'm naming them in two groups. Outgoing actions and message IDs go in AMQPMessagesCodes, with names like CONFIRM_PLAYER, DECLINE_PLAYER, REVENGE_REQUEST, CANCEL_GAME, CHIP_MOVE_REQUEST, CHIP_DISCARD_REQUEST, EXIT_GAME_AS_SPECTATOR and UNDO_MOVE. Server result codes go in ResponseCodes, with GAME_NOT_EXISTS, NO_FUNDS, UNDER_CONSTRUCTION, UNDER_CONSTRUCTION_SB and UNDER_CONSTRUCTION_LB. Keeping them separate is what lets 1012 exist once in each group without conflict. The localization keys already use "ResponseCodes.UNDER_CONSTRUCTION" and "UNDER_CONSTRUCTION_SB", so those names probably match how the protocol is already described. One awkward case is in the lobby handler. It compares responseMessage.code against 1050, which I am naming GAME_IS_RESUMED in the action-code group even though it is compared as a response code. It is worth a second look at which group it really belongs in.

The values must be compile-time constants rather than static readonly fields. The handler attributes take them as MessageID, and attribute arguments have to be constant. Their type also has to assign directly to action_id and pass to SendGameMessage, so plain int constants are the natural fit, not an enum that would need casts at every call site. Each name must carry exactly the number it replaces. This is a pure renaming, and any drift changes what the server receives or which handler fires.

Beyond this controller, every other sender and handler has to follow: the short-backgammon controller, the long-backgammon lobby handler, the game message handler, and probably more files that I still need to check for leftover literals. While touching the lobby handler I can also drop the redundant (string) casts on LocalizationManager.LangDictionary lookups, since the indexer appears to already return a string. A few comments, such as "Action 1013 rejects the opponent" and "Code 1000 quits the application", still quote the raw numbers. That is harmless, but it is worth keeping them consistent with the names.

A test should pin each constant to its wire value. For example, CHIP_MOVE_REQUEST must equal 1023, CANCEL_GAME 5, EXIT_GAME_AS_SPECTATOR 1035, GAME_NOT_EXISTS 1012 and NO_FUNDS 1047. Serialized requests such as the confirm, decline and chip-move messages should produce the same action_id as before. The revenge-error handler should still route 1012, 1047, 1000, 1053 and 1052 to the same popups. The case that needs the most care is 1000, which still quits the application.